QuestAllLod, and SetItemLod as well, expose their LOD columns as public fields. Nearly all the other models in the project expose them as auto-properties. Each class's doc comment points out the difference, and SetItemLod even mixes fields with properties. Anything that discovers members by reflecting over properties, or that treats models the same way, has to allow for these classes or miss them. I want every column on these models to be a public get/set property, with the same names, types, attributes and declaration order, so the binary layout does not change and the models behave like the rest.

Right now QuestAllLod declares every column as a public field. There are scalar ints like Index, Type1, StartNpc and the Need* and Prize* values. There are int arrays sized by LodIntArray: 5 for NeedItemsIdx/NeedItemsCount, 3 for ConditionType/Index/Num, 4 for each ConditionData0..2, 5 for PrizeType/PrizeIndex, and 7 for the OptionPrize* arrays. PrizeData is a long array with LodLongArray(5), and PartyScale and OnlyOptionPrize close out the class. The class summary says outright that this model uses fields "unlike most models here". SetItemLod's summary says fields and properties are mixed there. So the inconsistency is known and documented instead of fixed.

The reason it matters is that the attribute-driven layout depends on whatever reads these members. That reader probably reflects over properties or members and orders them by declaration. If it walks properties only, these classes either need their own code path or are read incompletely. I haven't verified which members the reader enumerates, and I should check that before assuming anything. Either way, making these models match the majority removes the special case. I could instead teach the reader to handle fields and properties alike, and the field-based form of these classes points that way. But that keeps two styles alive and pushes the burden onto every future consumer. Converting the few odd models is the smaller and more predictable fix.

The conversion is mechanical. Each field becomes an auto-property with { get; set; }. Names, types, attributes and the explanatory comments stay exactly as they are. I keep the order identical, because the summaries still say that declaration order defines the layout, and reordering would silently shift offsets. I also update the class summaries so they no longer talk about fields. The QuestAllLod summary becomes simply "The declaration order of the properties defines the layout", and SetItemLod's loses the "mixed" remark.

Edge cases need some care. Reflection does not strictly guarantee that property order matches declaration order, though in practice it usually does. If the reader sorts by metadata token or by line-number information, that keeps working with properties, but I should confirm how it orders members. Array properties are still null until something assigns them. That is unchanged from fields, as long as the reader assigns new arrays rather than filling existing ones. Any code that passes one of these members by ref or out will stop compiling, because properties can't be used that way. I need to search callers for that, and for any reflection that calls GetFields on these types. The other models being converted alongside these need the same treatment and the same order-preserving care.

Beyond these two classes, any serializer, writer, editor grid or exporter that touches these models should be checked. If one of them special-cased fields, that path can probably be removed. Debug views or JSON dumps that only picked up properties will now include these columns, which is intended.

A test should round-trip a known QuestAllLod record through the reader and writer and compare byte for byte. That covers the array lengths of 5, 3, 4 and 7, and especially that PrizeData is still read as five 8-byte longs. It should also assert that the reflected member order matches the declaration sequence from Index through OnlyOptionPrize, so a later reordering fails loudly. A similar check on SetItemLod covers Index, Job and OptCount plus its slot arrays.